In the gift-sorting minigame, tapping any collider that isn't a gift box, such as snow scenery, still selects it. Its release is then checked as though it were a box, which can wrongly trigger the failure dialog. Only gift boxes should be pickable, and taps on anything else should do nothing.

Right now the touch coroutine plays touch_feedback. It then takes whatever the raycast hit as nowSelectObject and sets isSelectedObject. The update path only moves objects named box_small, box_medium or box_big, so a non-box stays put while selected. Its release still goes through the box-checking logic, though, and that is probably what pops failerDialog. The cause is that selection has no type filter.

I'll bail out of the coroutine right after the feedback sound whenever the hit object has no s201C1_02GiftBox component. That way nothing is selected and the release path never runs. The name comparison could serve as the filter, but the component check is a better match for "this is a gift box." The name check remains to decide which boxes move, so its comment should now speak of gift boxes. The test should tap a snow object, confirm failerDialog stays inactive, and then check that real boxes can still be sorted.